Several names in the layout code say nothing about what they hold, which makes the sizing math hard to follow. The screen width-to-height ratio is stored as `tabletAnalog`, and the size-change handler's parameter is just `vector2`. The same problem shows up in nearby input, highlight and debug scripts, with names like `arg0`, `flag`, `dummy1` and `worldPos`. These should be renamed to say what each value is, so the code is easier to read and review. Behaviour should not change at all.

In `Layout`, both `HeightAligned` and `WidthAligned` compute `(float) Screen.width/Screen.height` into a local called `tabletAnalog`. That value is the screen's aspect ratio, and it drives the key steps. `HeightAligned` multiplies `worldHeight` by it to get `worldWidth`. `WidthAligned` uses it to get the canvas width from the reference height and to get `worldHeight` back from `worldWidth`. The name hints at a device type and not at what the number means. That works against the comments next to it, which already talk about the screen aspect and give a 16:9 example. I'll rename it `aspectRatio` in both methods. I'm keeping the two local computations rather than pulling them into one shared property, because the aim is clarity with no change in structure or behaviour.

`OnSizeChanged` takes a parameter called `vector2` that it never uses. I'll call it `size` so the signature says what the event passes in. Renaming a parameter doesn't affect how the handler is subscribed, since only the type matters for the delegate.

The same cleanup goes into the companion scripts. In `FieldInput` and `GridHighlights`, the result of `MouseToGrid` becomes `gridPos` and `gridPosition`. `worldPos` was actively misleading there, because the value is a grid position. In `GridHighlights`, the unused lambda parameters become `_` and `__`. In `DebugTimeScale`, `arg0` becomes `value`. In `DebugAbilityBar`, `flag` becomes `visible`. These are all local or parameter names, so no outside caller can depend on them. The risk is missing one use inside a method, and the compiler would catch that. No test can tell this apart from the old code. The right check is that layout sizing, hover, highlights and the debug widgets all behave exactly as they did, and existing layout tests, if there are any, should still pass unchanged.